When the MSSQL schema loader reads database permissions, any action code outside its known set is not mapped to a permission type. This covers grants such as ALTER ANY MESSAGE TYPE, CREATE QUEUE, IMPERSONATE, SEND, RECEIVE and SUBSCRIBE QUERY NOTIFICATIONS. It also trips over permissions on securables or grantees that were never loaded. Real databases that use Service Broker, symmetric keys, audits or impersonation should load every permission the model supports. Permissions whose target or grantee is absent should simply be skipped, both in full and in granular loads.

The table that maps the short action codes from the permissions query to PermissionTypes covers the common object and database permissions: CRVW, DL, EX, SL, UP, VW, VWDS and the rest. It has no entry for the Service Broker codes (ALMT, ALRT, ALSB, ALSC, ALSV, CRMT, CRQU, CRRT, CRSB, CRSC, CRSV, RC, SN). It also lacks the symmetric-key codes ALSK and CRSK, plus ALDA, ALED, CRED, CORP, IM and SUQN. I'm filling in those pairs so GetValue resolves them. The PermissionTypes members presumably already exist, but I should confirm each enum name before relying on it. I'm only extending the dictionary, not adding a fallback for unknown codes, so a code with no mapping still goes down whatever path GetValue already takes.

Adding codes exposes the second problem. A permission can point at a securable class or id the model never loaded, such as a symmetric key or a missing object. The parent searchers, both granular and full, then get a null parent and still try to create a permission holder on it. Both searchers need to skip holder creation when the parent is null. The SQL Server 2000 loader needs a similar guard. It should first look for an existing holder for the grantee under the parent, create one only when none exists, and return null when creation fails. That covers a grantee that isn't loaded.

The tests should pin down several cases. Database-level SUQN and IMPERSONATE on a user should load in both load types. Permissions on an unloaded symmetric key, or on object id 999, should be dropped without error. On 8.0, a second permission on the same securable should reuse the grantee's holder. A grantee that isn't loaded should leave no stray child under the table.